The properties on ExamSession have names that say something different from what they hold. ExamId is the session's own key, and SessionId points to the exam record. Priority holds the score limit, Percentage holds elapsed seconds, and Progress holds a pass/fail flag. Title holds the candidate's name and Owner holds serialized exam parameters. Anyone reading the view model, the repositories or the tests has to translate each name mentally, and that leads to bugs. The properties should be renamed to match their contents. Stored and reloaded sessions must behave exactly as before, and the tests must say what they actually check.

Right now ExamSession exposes ExamId, SessionId, Priority, Percentage, Progress, Title, Owner and Weight. The view model uses them in confusing ways. StartSession assigns a freshly generated Guid to ExamId and the project's RecordId to SessionId. LoadSessions matches sessions to exams by comparing RecordId against SessionId. SaveSession writes Statistics.Limit into Priority, Duration.TotalSeconds into Percentage, and 0 into Progress when IsOverLimit is true and 1 otherwise. In the session test, the value passed to KeepSession (754.25) is read back through Percentage, and the finished-session tuple is checked through Priority, Percentage and Progress. All of these reads and writes are correct. Only the names are wrong.

I am renaming the properties to Id, FileId, Score, ElapsedSeconds, Result, Candidate, Params and Time. Adding aliases beside the old names would leave two names for every value. The IsNotStarted doc comment and the region label move with the renames. The comment in LoadSessions also changes to mention FileId. The Candidate getter still falls back to a default when the value is blank. IsNotStarted still means Result equals zero. Some points still need a look. The persistence layer probably maps columns by property name, so the repositories and any schema or mapping code must follow the renames, or existing databases will stop reading back. ExamAttempt.SessionId keeps its name because it really does hold the session key.

In this test file, every ExamId becomes Id and the three result fields take their new names. The test must keep confirming a few behaviours. The saved session's key and its elapsed value (754.25) survive LoadSessions. The mode stays PreparationExam. The finished session reads back as (730, 12.5, 1). In the second test, attempts are fetched through GetBySessionAsync using the saved session's Id, and the answer and mark state stay intact.